Lookups in this module fail or return wrong results when an input value contains an apostrophe. This happens when a firm number, the margin-account or clear-balance option, or a client UCC code holds a single quote. The values are pasted straight into quoted SQL text, so a single quote ends the literal early and the statement breaks or means something else. Any such value should be matched exactly as typed, for both MIS and non-MIS product types, with no change for ordinary values.

The method builds its SQL by joining StringTable fragments with raw caller values. Right after the early-return guard it goes on to use tcSecurityFirmnumber, tcNbfcFirmnumber, tcIncludeMarginaccount and tcClearbalance. Further down, two branches split on whether tcProducttype.Trim() is "MIS", and each puts tcUccCode between StringTable.ReadString(507934) and ReadString(375). Those fragments wrap the value in single quotes, so an embedded apostrophe ends the literal too soon. The other SQL-building code in the project has the same issue with tcServicestate and now passes it through an EscapeSqlLiteral helper.

Moving to parameters would be cleaner, but every query here is put together from table fragments, so that rewrite is much larger. Doubling each single quote is the standard fix inside a quoted literal. I'll reassign the four values once, just after the guard, so every later use picks up the doubled form. I'll apply it inline to tcUccCode in both branches. Whether the other file's EscapeSqlLiteral can be reached from here still needs a look; an inline Replace keeps this change self-contained. The margin, clear-balance and UCC values use the null-conditional form, so a null stays null and doesn't throw. The two firm numbers are dereferenced directly, so I still need to check whether either can be null at that point.

Because the variables are reassigned in place, I need to check that they are not escaped a second time later, and that they are not used for display or comparison where doubled quotes would be wrong. A test should pass an apostrophe in a firm number and in a UCC code, once with product type MIS and once without, and check that the matching rows come back. It should also pass null margin and clear-balance values and confirm nothing throws.